The card detail window no longer builds, because the pieces of the form call helpers and state by names that the rest of the form doesn't use. This covers the row captions, the field text boxes, the AGENT and SOUND links, the revision update, the unsaved-changes flag, refresh and "next card". Printing from the form also produces nothing, because the page-printing routine is never hooked to the print document. I want the form to build again and to show, navigate, refresh and print cards exactly as before, with every part using one consistent set of names.

The field-building routine walks the card's vItems and lays out the rows for each item except BEGIN, REV and VERSION. For each row except AGENT and non-URL SOUND, it calls CreateStringLabel for the caption. It uses CreateFieldTextBox for the multi-part ORG, N and ADR values, but CreateAndConfigureControl for single values, the third ORG part and the first ADR part. AGENT, and SOUND when it is not a URL or URI, go through CreateFieldPictureBoxVcard. REV goes through UpdateREV(vItem.Value). The navigation and erase code tracks edits in vItemChanged, refreshes through AskAndRefresh, and the Next menu item and toolbar button call ShowNext. Those names no longer line up with the rest of the partial class. The captions belong in AddCaption, the CreateFieldTextBox boxes go through CreateAndConfigureControl, the links go through AddFieldLink, and the REV value goes through REV_Update. The flag is HasChanged, refresh is View_Refresh and next is BtnNext. The print part has the same drift: it should call addText and addImage instead of DrawItem and DrawItemImage.

I'm renaming the call sites, not adding aliases or wrappers under the old names. Aliases would keep two names for the same thing alive in one class, which is how the drift started. CreateAndConfigureControl is already called with six arguments for single fields. The ORG, N and ADR calls pass three more: left offset, width and part index. So I need to check that its extra parameters are optional and in that order, with defaults that keep the six-argument calls placing a full-width box. If not, I have to fix its signature so both call shapes resolve.

REV is subtle. The erase and modify paths still call UpdateREV() with no arguments to stamp a new revision after rebuilding the fields. Only the call that shows a parsed REV value moves to REV_Update. I have to keep both routines and not merge them. Otherwise showing a card would rewrite its revision, or editing one would stop updating it.

The ordering around HasChanged must stay as it is. CreateFields clears the flag at its end, so the modify and erase handlers set HasChanged = True only after calling CreateFields and UpdateREV. ShowFirst and ShowPrev keep the same prompt. If the user says yes and save fails, the move is cancelled. Otherwise View_Refresh(False, False) throws away the edits. The toolbar refresh keeps passing (True, True). I also need to check that the text-changed handlers elsewhere set HasChanged. If they still set vItemChanged, the save prompt would never appear.

For printing, InitializePageProgress is written as a PrintPage handler but carries no Handles clause. That is probably why nothing prints, unless an AddHandler exists somewhere else. Adding Handles myDoc.PrintPage needs myDoc to be declared WithEvents, which I must confirm. I also have to make sure nothing else attaches the same handler, or every page would be drawn twice and the page counters in vCardPrintIndex, vItemIndex and pageCounter would jump.

Layout numbers must not move: ORG's three columns of Round((pnlClient.Width - ClientLeft - 100) / 3), the N offsets 0/90/180/270/320, and the quoted-printable position -= ClientStep pullbacks. The ADR rows use the ClientStep - ClientStepSmall spacing, and region, zip and country sit at 0, 100 and 150. To test, the project must build. Then open a card with ORG, a quoted-printable N and a full ADR, and confirm the boxes sit where they did and are read-only when vCardError > 0. Edit a field, press Next from both the menu and the toolbar, and check that the save prompt appears. Erase an item and confirm the REV and changed state update. Finally, print a multi-card file and check that the pages come out once each, with text and images in place.